The viewer's drawing code passes around a graphics context and builds off-screen bitmaps using types whose names say nothing about what they are. Every mouse handler, paint override and image-capture routine reads as an unclear cipher, which makes the rendering and interaction paths hard to follow and easy to misuse. We want these two types to have clear, descriptive names throughout the viewer: in interface signatures, handler implementations, paint overrides and every place that creates a drawing surface. Behaviour must stay exactly the same. Only the names change.

In this class, zGiZ, the mouse handlers OnLButtonDown, OnLButtonUp, OnMouseDrag and OnMouseMove take a zzBZ as their graphics argument. So do the private helpers AddMemoAndShape and startMove. Several routines also create a zzuZ as a scratch surface. One is a 1×1 measuring surface. Others are white-filled surfaces sized to a component or to a selection rectangle, and these are later turned into a System.Drawing.Bitmap. Neither name tells the reader that one is a graphics context and the other an off-screen bitmap. That is the whole problem: the code works, but it reads badly.

I will rename zzBZ to OZGraphics and zzuZ to OZBitmap everywhere they appear, following the OZ-prefixed naming already used by OZPage and OZReportTemplate. I considered a using alias in each file. It would leave the real type name in place, and every new file would have to repeat the alias. I also considered a thin subclass with the readable name, but that splits one concept across two types, and casts would creep in. A plain rename of the types keeps a single identity and a single name.

The rename has to be consistent across files, or the build breaks. The interface zLiZ declares OnLButtonDown, OnLButtonUp, OnMouseDrag and OnMouseMove with the graphics parameter, so it must change together with zGiZ's implementations. The same goes for any other class implementing zLiZ; I still need to check for those. Classes that override paint(zzBZ) must follow the base declaration, or the override no longer matches. BufferedImage.XYuq returns the graphics type, so callers that store its result in a local need the new name too. The static helpers get1bppMono and get8bppGray are called through the bitmap type's name in the sign-image code, so those call sites change as well.

Only names change, so constructor overloads stay as they are. These are (width, height) and (width, height, colour), with colours from zyuZ.RGB or getFillColor. Members such as X65bq, which hands the surface's device handle to zyhZ, also stay, as do setColor and fillRect on the graphics object. I will not touch the logic around zzhZ.OZ_USE_CANVAS, the Math.Max(1, …) size clamps, or the try/finally disposal of the resulting bitmaps.

For edge cases, I need to check whether anything finds these types by name at runtime, for example reflection, serialized type names or string lookups. A compile-time rename would not catch those. I also need to check that no other type already uses either new name in the same namespace, because that would cause an ambiguity error.

A successful build across the whole solution is the main check. The interface, its implementers and the paint overrides must all agree on the new signatures. Beyond that, a test should confirm that rendering output is unchanged. One example is the sign-image export for each format branch, where the 1-bit and 8-bit conversions should produce the same bytes as before. Another is that a component snapshot still comes out with a white background at the clamped minimum size of one pixel.